On the gift/transfer screen, the quantity check lets through any input that contains a digit, so malformed amounts get past validation. Separately, if a recipient-ID lookup finds no user, re-entering that same ID never queries again. Amounts should be strictly numeric, and failed lookups should be retryable.

The quantity check uses an unanchored pattern, `[\d]+[\.0|\.00]?`. Because it has no anchors, any string containing a digit somewhere matches, and the bracket part is a character class, not the alternation it looks like. I'll anchor it as `^[\d]+(\.\d+)?$`. That accepts digits with an optional decimal part and rejects everything else. I'm keeping decimals allowed here on purpose, because the decimal-point check that follows is what enforces whole numbers. Both rules stay in place, and I update the comment to match. A test should show that "12" passes, "1.5" gets past the regex but is stopped by the decimal check, and "a1" and "1a" are rejected.

The ID handler sets `tempId` before the reply comes back. If the same ID is entered again, it just sets `IsShowInfo` and returns. When the lookup found nothing, that return shows an empty panel and never asks the server again. I'll short-circuit only when `UserName.Value` is non-empty. The handler clears `UserName` before each query, so an empty name means the last lookup didn't find a user.

The sibling view has the same handler and gets the same guard. A test should enter an unknown ID twice and confirm that a second query goes out.